When a technician adds a serialized part to a work order on the device and picks specific serial numbers, those serials do not follow the part through sync. The job's cost lines should record exactly which serials were used, and those serials should stop showing as available on the truck. Otherwise serial tracking and truck inventory drift from reality.

The Item "Add" transaction carries a pipe-delimited payload built by ItemAddData. Its sixth field, index 5, can hold the picked serials as "serial^qty" entries separated by semicolons. After SyncService.SyncTransactionData runs, the serials should show up as serialno values on the Servcost rows for that wono and itemno. The truck's ItemWhsServe rows for those serials should be gone. Right now the serial field is probably ignored or only partly applied during sync, so the cost line loses its serial identity and the serial records stay behind. I still need to confirm where the sync handler parses that field.

The fix belongs on the sync side, where the transaction is applied. The handler should split the serial field, write one Servcost entry per serial (or otherwise attach each serial to the line), and delete the matching ItemWhsServe records. Doing this at pick time in the UI would not work for transactions that are queued offline. A few edge cases need handling: an empty serial field for non-serialized parts, a quantity per serial, and a serial count that does not match qtyshipped. The test adds MTR-0500 with qtyshipped 2 and serials SN-50001 and SN-50002. It asserts that both serials appear, sorted, on the work order's Servcost rows and that no ItemWhsServe rows remain for that item.